Hero gear stats do not carry through to play correctly. Block chance and critical-hit bonuses are now kept on the percentage scale in the save state: the basic shield gives 5 and the sword 1020 gives a critical factor of 20. That scale has to become correct unit stats once an expedition starts. A knight in the golden shield should block one hit in five, and the archer's basic quiver should make a critical hit 1.5 times a plain one. The team-setup off-hand values must read as whole numbers, and doors should say when they are locked and when they open. Without this, gear looks right in menus but plays wrong.

The save-state side now keeps block chance and critical factor as percentage-scale numbers. The progress tests expect blockChance 5 for the basic shield and criticalFactor 20 with sword 1020. What is not pinned down is what a hero ends up with in a level after StartNewExpedition. The unit's UnitStats.BlockChance should be a fraction, and CriticalMultiplier should be a multiplier, not the raw numbers. Nothing in combat tests exercises that path today. The existing combat tests set up swarms on a fresh level and check hits, but they never equip specific gear or run the expedition start.

I want one combat test that goes through the real flow. In the build callback I equip uids 1031, 1032 and 1033 on the knight's activeEquipment, indexing each by its slotType from the equipment store. Then I call StartNewExpedition("main"), so the heroes are built from the shipped gear, and place one swarm near the party and a calm one farther off. The test asserts exactly what the comment promises: knight BlockChance 0.2 and archer CriticalMultiplier 1.5, both to four places. Checking the stat values alone is not enough. I also step until a "CombatStatusFont:Blocked" text appears, within 900 steps, so the block chance is actually used in combat. The nearby swarm is probably the one attacking the knight. Blocking is random, but 900 steps at one in five should be ample.

For the critical side, I make the archer leader and tap the calm swarm. A hit on a calm bat is critical, as the existing calm-bat test relies on. I wait up to 120 steps for the bat's health to drop. I compute the plain damage with CombatRules.ComputeDamage from the archer's AttackPower and the bat's Defense, and assert that the loss equals 1.5 times it. I also check for the "Critical!" floating text. Comparing against ComputeDamage, rather than a hard-coded number, keeps the test tied to the multiplier alone and not to attack values that may shift.

The door messages need the floating-text prefabs in the trap tests. Those tests check "TitleFont:Locked" and "TitleFont:The door opens", and their own Load has no fonts. The font setup currently sits inline inside the private Load here. I could copy it into the trap tests, but two copies of the Fonts-order prefab list would drift. Moving it into LevelBuilder would mix test-only text plumbing into the level builder. So I pull it out into a public static AddFonts that takes the level, call it from Load, and make Texts public as well. The trap tests then call CombatTests.AddFonts and CombatTests.Texts. Load behaves exactly as before, and I shorten its comment since the font details move to the helper.

Other pieces move with this. The team-setup test now expects "+5" and then "+15" for the off-hand slot when switching to the archer. The progress test's expected arrays change to the percentage scale. Where that scale is converted into unit stats still needs a look in the engine code, and I should confirm there that 1031 to 1033 really include the golden shield.

The test needs to pin down three things: that the conversion happens once at expedition start, that the converted values drive real blocks and real critical damage, and that the floating texts name both outcomes.